Test method names across the suite carry "J"-number prefixes such as J4_ and J5_. They look like leftover tracking or ordering labels, add noise to test runner output, and do not reflect anything meaningful. The wanted outcome is that tests are named only by the behaviour they describe.

In this level test class, two xUnit [Fact] methods are named J4_CheckpointsKeepTheFurthestAndTheKillTriggerRespawns and J5_CameraFadesInMovesAScreenAndSpawnsTheDebugCursor. The other test classes use the same scheme, from J1 through J18. Some numbers even repeat: two movement tests both start with J2_. That makes the prefixes unreliable as identifiers. xUnit does not run [Fact] methods in name order by default, so the prefixes probably have no effect on execution. As far as I can tell they are just clutter. The descriptive part of each name already says what the test checks.

I'll strip the prefix and keep the rest of each name as it is, so the bodies and assertions stay the same. The prefixes are used throughout the suite, so the same rename goes in the cursor, cutscene, ending, movement, scenery and world test classes as well. That keeps the naming consistent. It's worth checking whether any test filter or script selects tests by these J-names. No new test is needed; the existing ones should still pass.